Jobs that arrive through the hub's API go into the queue only in memory. Each one takes the next free QueueItemID counted from the items already held. Nothing is written to FTManager.mdb, unlike items the hub queues through its own Run. After a restart, or whenever the store is read back, these items and their bots are missing. Their IDs can also collide with IDs the database hands out to other items. API-queued items should be stored the same way as Run-queued ones, and take their ID from the store. If the store can't be written, the API call should report failure.

Today AddItemToQueueFromAPI builds a CQueueItem for the job with SourceType API. It sets QueueItemID to one more than the largest ID in mlstItems, under a lock, and defaults to 1 when the list is empty. It then wires up the run-state handler and, for data jobs, creates the assigned-records entry. It initialises the item with DateTime.Now as the create date, adds it, starts it and raises the added event. There is no database step at all. The ID therefore depends only on what happens to be loaded in memory. The database's own numbering of tblQueueItems never sees these items, and that is probably how the hub's Run path assigns IDs. So the two sources can hand out the same number, and an API job leaves no record.

The assigned-records class now has a static WithStore helper. It opens FTManager.mdb under a config path, runs a piece of work under a shared lock, logs any exception, and returns false on a missing path, an open failure or an error in the work. I will reuse it rather than open the database a second way. That keeps the locking and the error logging in one place. It also means the store and the assigned-record rows go through the same lock. The path I use is AssignedRecordsDictionary.ConfigPath, the hub's configuration folder.

I'll add a private StoreQueueItem. It adds a row to tblQueueItems with the item's nickname, job ID, job type, project path, full data path, run-after task, source type, trigger and schedule IDs, trigger filepath, create date and run state. String fields get "" when null. After Update I move to the last record and read back the row's QueueItemID as the item's ID. I assume the table's key is generated by the database and that MoveLast lands on the new row. Then I write one row per bot into tblQueueItemBots, treating a null BotIDs as an empty list.

The ID has to exist before the AssignedRecordsDictionary entry is made and before Add is called, since both use it. So the store step comes right after the item is built, and a false result returns false before anything is registered in memory. I capture the create time once, in dtmCreate, and use it both for the stored row and for InitializeExistingQueueItem, so the two can't differ.

One case needs care. When ConfigPath is empty, WithStore returns false, so calling it there would make every API job fail. In that case I keep the old in-memory counting under the lock. Another case: if the tblQueueItems row is written but the bot rows then fail, the method reports false and leaves an orphan row, since there is no transaction. I'll accept that for now. The run state stored is the item's state at construction, before it is set to Starting, and I should check that this matches what Run writes. The doc comment on AddItemToQueueFromAPI needs rewording to describe the stored path and the fallback.

A test should check several things. With a config folder pointing at a valid FTManager.mdb, an API job's QueueItemID should equal the new tblQueueItems row's ID, and tblQueueItemBots should hold one row per bot. With no config folder, IDs should still be max plus one. With an unopenable database, the method should return false and no item should be added.